In the shell view model, the handler for settings changes has a generic name, OnPropertyChanged, which reads like the class's own property-change notifier. It should be named so it is clear it reacts to SettingsManager.Settings, making the code easier to follow. A nearby comment also needs clearer wording.

Right now the constructor subscribes a method called OnPropertyChanged to SettingsManager.Settings.PropertyChanged. In a view model that name is misleading, because it looks like the usual helper for raising the view model's own notifications. What it actually does is listen to settings, and it only refreshes the second title when the launch-at-startup setting changes. I'm renaming it to Settings_PropertyChanged, which follows the source_event convention that the shell view's handler is also being moved to. Behaviour does not change. I keep the NoInlining attribute and the subscription as they are. I'll check the rest of the project for any other references to the old name, for example through reflection or XAML.

The comment in GestureIsExecutable says "the shown code never raises it", which reads oddly. I'm rewording it to say plainly that nothing raises CanExecute when IsAuthenticated changes. That is a true statement about an open gap, so I'm not presenting it as intended. A test only needs to confirm that changing the startup setting still refreshes the second title and that changes to other settings still do nothing.